A print layout that has no PageSetup loses its first command: the first line never prints, and only the later commands come out. Layouts without a PageSetup should print every command, starting with the first. A file with neither a PageSetup nor any Command should not leave the loader stuck.

The PageSetup search reads forward until LocalName is "PageSetup", "Command" or "$EndSearchNode$". When a layout has no PageSetup, the loop stops with the reader already on the first Command. The command section then calls ReadToFollowing("Command") without condition. ReadToFollowing moves past the current node, so it lands on the second Command and the first is never processed. The comment says the loop relies on LocalName turning empty at end of file, but an empty name matches none of the three values. With neither element present, the condition stays true and rd.Read() keeps being called at EOF. So I add an EOF check to the loop condition and correct the comment.

For the skip, I only call ReadToFollowing when the reader is not already on a Command. That keeps the existing path for layouts that do have a PageSetup, where the reader still has to move forward to the commands. It also covers any case where the PageSetup handling leaves the reader sitting on a Command. A test should load a layout that goes straight from CommandsList into two Commands, print it, and check that the first command's text appears in the printer output.